The item-definition builders for the various 支払調書 input forms each write out the same row text on their own. One is the "支払調書の提出" choice row (C16: 提出する/提出しない). Another is the year/month/day cell group (three K cells labelled 年・月・日). Because the copies are separate, they can drift apart. Each form's definition should take these two from one shared place, and the layout and columns should stay exactly as they are now.

In this form's definition builder, the current-submission branch (!isPrev_) adds the literal "支払調書の提出|C16,24,G,提出する,提出しない". Inside the loop over the two 付記 dates, it builds "付記の年月日（n）" by formatting C{b+1}..C{b+3} by hand, each as "C,3,K" followed by the 年/月/日 labels. Several sibling builders repeat the same strings: the other submission rows, the 支払年月日（令和） rows, and the dated rows inside loops. I am moving both pieces into the shared base. SUBMISSION becomes a constant with the C16 choice row. YearMonthDay(c_) returns the three-cell fragment for columns c_, c_+1 and c_+2. I use a fragment, not a whole-line helper, because the date sits in different places. Here it follows "C{b},4,S,2". Elsewhere it sits between other cells or after a label.

In this file the date must start at b + 1, so the cells stay b+1..b+3 and b = p + 74 + 5*i is unchanged. The prev branch stays as it is, including C184. A test should compare each form's full definition array before and after, for both isPrev_ values. The two strings must match character for character, especially the column numbers around p offsets. The other builders need the same substitution.